The statistics screen lets a lost or abandoned game set the best-moves and best-time records. A quick loss in only a few moves, or a short give-up, ends up listed as the player's best. Best moves and best time should only ever come from won games. Played counts, streaks and the last result should still update for every game.

Right now SetGameStats picks the draw-1 or draw-3 Stats and bumps gamePlayed. It updates the streak and lastGameResult. Then it updates bestMoves and bestTime whatever the result. An empty record (0) takes the game's value, even 0. After that, any nonzero value lower than the record replaces it. A loss is usually short, so it is exactly the game most likely to "beat" the record. The simplest fix is to guard both the empty-record branch and the improvement branch for moves and time with result. That keeps the existing rule that a 0 never overwrites a set record, and the comment should now say that counts update always but these bests only on a win.

I'm leaving bestScore as it is. That block sits between moves and time, and its condition isn't in the part I'm touching. Whether a lost game's score should count probably needs a separate look. One edge case: after this, a player who has only lost keeps bestMoves and bestTime at 0. The stats display should probably still show that as empty. The test should play two wins, then a loss with small but nonzero moves and time, like 50/10/20. It should assert that the streak resets while bestMoves and bestTime keep the values from the wins.